The TimeValue XML loader tracks whether the Time and Value elements were read using flags whose names say the opposite of what they mean. This makes the missing-element checks confusing to read and maintain. The flag names should match what they track, with no change in behaviour.

In Load, the two booleans start false and flip to true when the Time or Value case reads its element. After the loop, the code throws a SerializationException if either is still false. So they record "was found", yet they are named needsTime and needsValue. Read as written, "if not needsTime, throw" seems backwards, and a later maintainer could invert the logic by mistake. The cause is only the names. Renaming them to timeFound and valueFound makes the checks read naturally.

I rename the flags rather than keep the "needs" names and start them at true, clearing them on read. That would also work, but it turns every condition around for no gain. The behaviour stays the same: the same initial values, the same assignments, and the same exception messages with line info. Other serializers in this namespace probably use a similar pattern and are worth a look. A test should confirm that XML missing Time, or missing Value, still throws, and that complete input still loads.